The New Report dialog's designer code still uses default or misleading control names: label1, label4, label20 and groupBox1, plus a group box called groupBoxTaskName that actually holds the report name. Anyone reading or editing the form has to open the designer to find out which control is which, and the "TaskName" name points to the wrong feature. Give these controls names that say what they are (title, description, name box, query box, query hint). Nothing the user sees should change: layout, text, tab order and behaviour must all stay exactly as they are now.

Today InitializeComponent for the NewReport form builds two labels at the top. label4 is the blue 11.25pt "Create a new report" heading and label1 is the explanatory paragraph under it. Below them sits a group box named groupBoxTaskName, captioned "Report Name", which contains textBoxName. Then comes groupBox1, captioned "Query Text", which contains textBoxQuery and a grey hint label, label20, anchored bottom-left. The buttons (buttonSchema, buttonSave, buttonCancel) and the two text boxes already have meaningful names. Only these five controls don't.

The cause is plain: designer defaults were never renamed, and groupBoxTaskName looks carried over from a task form. That name is actively wrong here, since the box holds a report name. Names like label20 also make diffs and code-behind hard to read.

I'll rename them after their role. label4 becomes labelTitle, label1 becomes labelDescription, groupBoxTaskName becomes groupBoxName, groupBox1 becomes groupBoxQuery, and label20 becomes labelQueryHint. groupBoxName matches the existing textBoxName, and groupBoxQuery matches textBoxQuery. I prefer doing this in the designer code directly over rebuilding the form, because then every property value stays byte-for-byte identical. That covers Location, Size, TabIndex (61, 60, 62, 63, 5), Anchor, Font, ForeColor and Text.

Every reference has to move together. That means the construction lines, each property block and its comment header, and the Name string literals. It also means the Controls.Add calls on the parent group boxes and on the form, the SuspendLayout, ResumeLayout and PerformLayout calls, and the field declarations at the bottom. The order of the form's Controls.Add calls must stay the same, so z-order doesn't shift.

The Name property matters. If anything looks controls up by name string, or a .resx holds localized values keyed by the old names, those would silently stop matching. I still need to check the code-behind and any resource file for the old identifiers. A leftover field reference would be caught by the compiler, but a string-keyed lookup or a resx entry would not. If a resx with entries like "label1.Text" exists, I rename those keys too.

For verification, the project should build with no remaining references to label1, label4, label20, groupBox1 or groupBoxTaskName. A check on the opened form should confirm that the visible texts, positions and tab order match what they are now. I should also confirm that textBoxName_TextChanged still fires, since textBoxName keeps its name and handler. Finally, the designer should open the form cleanly without regenerating anything.